The form tests check more than what a user can see. After a sort they read a private in-progress flag, so any internal refactor breaks them. The registry-cleanup helper is also public on the test class. Tests should check only visible results.

The sorting test already asserts the visible outcome: row order, the grey back colour on the "Red" cell, and an empty colour on the "Blue" cell. It then pulls the private `_isInProgress` field through `FormsDriver.Field<bool>`. That ties the test to a field name and a flag lifecycle that users never see. If the form tracks progress another way, the test fails even though nothing on screen is wrong.

The repository test elsewhere has the same issue with `Scan.IsRunning`, so I will drop that assertion too. I will keep the behavioural checks rather than swap in another internal probe. `ForgetLicenceAndActivation` only wipes the stored registry subtree between tests. It does not need to be public, so I will make it internal. I should probably check that other test classes can still reach it within the same assembly.